Several test classes carry their own private copy of the same small helpers: tapping a UI path and then letting the engine run half a second, reloading the player save and wallet from prefs, and clearing the cached owned robots. The settings/SDK tests keep a private tap-and-wait helper identical to the one in the economy tests. These duplicates can drift apart. The tests should share one definition of each helper so that the timing and reload behaviour stay the same everywhere.

SettingsSdkTests defines a static TapAndWait that calls EngineHost.Tap and then EngineHost.RunSeconds(0.5f). EconomyTests has the same body under the name Tap. Other classes repeat the reflection calls too. CollectionTests, GameDataTests and LadderTests each invoke PlayerGameData's non-public LoadFromPrefs and then call the wallet's LoadFromPrefs, and two of them also clear GameProgressionController's private m_OwnedRobotCardInfo dictionary. Nothing is wrong with any one copy. The risk is that one copy changes, for example its wait time or a reflected member name, and the others do not.

MenuTests already holds shared test plumbing next to its QuestSystem reset, so I am putting internal static helpers there: TapAndWait, LoadSavedGame and ForgetOwnedRobots. A separate helper class would also work, but the other tests already reach into MenuTests for Label and PressBack, so this keeps the call sites consistent. The reflection needs the System.Collections import in MenuTests. The callers can then drop their System.Reflection and System.Collections usings where nothing else needs them. In GameDataTests I need to check whether the Private binding-flags field is still used by other calls before I touch it.

In this file the change is only the call sites. Each tap on the Facebook button in J05 goes through MenuTests.TapAndWait, and the local helper is deleted. The behaviour should stay the same: one tap followed by a 0.5 second run. No new test is needed. The existing settings, economy, collection, ladder and game-data tests should pass unchanged, which shows the shared helpers match what each private copy did.